AI cars on the generated highway never turn on curved road pieces. They keep driving straight off the curve instead of following the bend into the next piece. Curved pieces should turn the AI traffic in each driving lane, so cars stay on the road through right and left curves.

Right now the piece builder creates the four lanes (Lane1, Lane2, Lane3, EmergencyLane) and assigns them to the lanes holder. Nothing on a curved piece tells an AI car to change heading. The AI cars probably react to ExitTurn triggers through CarAiRotation, so what's missing is those triggers on curves. When turn is nonzero, I'll add a container named RIGHTTURN or LEFTTURNS depending on dir. Under it go three ExitTurn objects, one per regular lane at dir * LaneX[i], placed at PieceLength - 2 along the piece. Each gets a trigger Box and a CarAiRotation with ExitTurn set. The emergency lane is skipped because only three lanes carry through traffic. Straight pieces get no container. The container names probably matter to whatever CarAiRotation looks up, so I should check that lookup.

A test should pin down the turning behaviour. An AI car placed near the end of a curved piece should end up aligned with the next piece's rotation, and a car in the opposite lane should keep its speed.